In the Left Alt plus 1–9 shortcut handler that inserts a standard email message into the editor, the local that holds the list position is named `m`. That name says nothing about what it holds. It should get a clear name so the handler is easier to read and maintain, and the shortcut should work exactly as it does now.

The handler runs when Left Alt is down and the system key falls between D1 and D9. It takes the key's offset from D1, checks it against FilteredItems.Count, and if it is in range it fetches the message with StandardEmailMessage.GetMessage and inserts it with WpfHtmlEditor.Content.InsertHtml. It then marks the event handled. The problem is only the name `m`: a reader has to work out that it is a zero-based position into the filtered list. I'm renaming it to `index`, which says that directly.

This is purely a rename. The subtraction, the strict less-than bound, the lookup and the handled flag all stay the same. The offset can't be negative because of the range check on SystemKey. The variable is local to this block, so nothing else needs to change. There is no behaviour to test beyond confirming the shortcut still inserts the right item, and the build still compiles.